The Write and Delete wrappers in the secure storage helper each set up a local result variable, give it a throwaway value of 1, overwrite it at once with the native call's return, and then return it. Simplify them so the native status comes back directly, with no change in behaviour.

Write and Delete each declare result as 1 and then overwrite it straight away with the return of ss_write or ss_delete, so that initial value is never read. It looks like a default status, which could mislead a reader into thinking 1 gets returned on some path, but no such path exists. I return the native call's value directly and drop the local. DataSize and the empty BasePath stay as they are, since they feed the call and the reads are clearer with them named.

The arguments passed to ss_write and ss_delete stay the same, including the 0u flags. Callers see the same int status, so nothing outside these two methods needs touching. A test would only need to confirm that each wrapper passes through whatever status the native function gives, success or failure, unchanged.